Delivery orders skip the "ready" state when they are advanced. From preparing, the next step jumps straight to out for delivery, so staff can never mark a delivery as ready before the driver leaves. Delivery should go preparing, ready, out for delivery, delivered, which matches its listed stages.

Today NextStep branches on Service at "preparing". Delivery orders go straight to out_for_delivery, and only collection orders go to "ready". The "ready" arm then maps to completed, labelled DELIVERED or COLLECTED. So a delivery order never lands on "ready" by stepping, even though its Stages list includes "ready" between preparing and out_for_delivery. The only reason the "ready" arm has a delivery label is orders that somehow reach that state anyway. The fix is to make "preparing" always go to "ready", labelled "READY" for delivery and "READY TO COLLECT" otherwise, and to move the service branch onto "ready": delivery goes to out_for_delivery, collection goes to completed as COLLECTED. I could have left the branch where it was and patched labels, but that keeps delivery skipping a stage it declares. Collection behaviour stays the same.

In the delivery test, walking NextStep from the start should now give preparing, ready (READY), out_for_delivery, completed (DELIVERED). The old assertion that "ready" leads to completed/DELIVERED for delivery goes away. A collection walk should probably still end with ready, then completed as COLLECTED.